This grid form no longer builds against the current shared grid utilities: the grid's border style reference is no longer unambiguous. Opening a product's detail window from the grid must still pass the list of the grid's row keys, so users can move between products as before.

The form sets grid.BorderStyle to BorderStyleEnum.None through an unqualified name. With the other files now in the project, that name probably resolves to more than one type, so I qualify it fully as C1.Win.C1FlexGrid.Util.BaseControls.BorderStyleEnum. I don't want to drop or reorder using directives, because other code in the file may rely on them. The behaviour stays the same: no outer border.

The detail-window call passes BeatGridUtils.GetGridPksToArray(grid) and relies on the helper's defaults. Another caller now passes "code" and false explicitly, so the helper's parameters probably changed and the short form no longer fits. Here I pass grid.PrimaryKeyFieldName rather than a hard-coded "code", so the keys follow whatever key field this grid is set up with. I pass false to match the other caller, but I still need to check what that flag does. A test should confirm that opening the detail window gets the same ordered key list as before, and that the grid shows no border.